Two theme problems. A cowboy that has turned to face 180° does not reliably keep that facing once it stops moving. Also, only one persistent object can exist in the whole game: adding a second one with a different name (such as "Lights" next to "Music") destroys it. Each distinct persistent object should survive, and only same-named duplicates should be removed.

Today `DontDestroyOnLoadObject.Awake` counts every `DontDestroyOnLoadObject` in the scene and destroys its game object when the count is above one. So once "Music" exists, any other persistent object is treated as a duplicate and removed. I want to count only instances whose name matches this one, using Linq's `Count` over `FindObjectsOfType`. A single static instance would not work, because it has the same one-per-game limit. Keying on the name also fits how the test already checks "Music" by name. One thing to watch: instantiated clones get a "(Clone)" suffix, so they would probably not be caught as duplicates. The scene-placed objects should be fine.

The cowboy's rotation logic is in another file. It probably derives the facing from movement, and with no movement it may fall back to a default or be thrown off by a zero vector. That code still needs a look.

The theme test should pin down both fixes. After the cowboy reaches 180°, several `EngineLoop.Step(0f)` calls must leave it within 0.5° of 180°. A "Lights" object created after the additive scene load must still be counted once, and "Music" must stay at one.